When the floor is not a plain rectangle, a wandering enemy can end up standing where none of its eight step directions lands on the floor. The game then hangs. Such an enemy should instead stay where it is until its next wait ends. The floor test should also respect the region's actual polygon shape, not just its bounding box.

In RandomMove, once the wait ends, the code picks a random direction from GameMaster.DIRECTIONS and targets a point 75 units away. It then loops, re-rolling the direction, until GameController.Instance.floor.IsInside accepts that point. Nothing ends this loop. If every direction misses, the frame never finishes. That case becomes real once MovableRegion.IsInside checks regionCollider.OverlapPoint instead of only the bounds, because a non-rectangular polygon can leave a character with no valid step. The random re-roll cannot prove that no direction fits, so I cap it with a counter. After 65 misses I return, and the character stays put until the next wait ends. I accept that a fitting direction can rarely go unpicked in those 65 rolls.

A test should shrink the floor polygon to a tiny triangle around a wanderer and assert two things. The game must not hang, so it runs under a time limit. The wanderer's position must also be unchanged over several seconds. The host's floor setup also needs explicit rectangle points, so it keeps its current shape under the stricter check.